The prologue stages 1001 and 1002 in the generated stage table never set how many times a player may fight them. The field is left at its default, which the game probably reads as a real cap rather than "no limit". The prologue's encounter stages should be repeatable without any fight-count limit, the same as the other hand-built stages.

The loop that builds the two prologue stages fills each StageRecord with explicit sentinels: pre_story_id, story_id, consume_id and limit_id are each set to -1 to mean "none". max_fight_times is not set, so it takes the protobuf default, probably 0. Code that checks fight counts would then likely treat 0 as "no fights allowed" or "already exhausted", not as "unlimited". -1 is the convention these records already use for "no value".

The fix is to set max_fight_times = -1 on the record next to limit_id. I will also update the comment on the prologue to say the stages have no fight limit. The same omission exists in the other generated stage records (2501, 2502, 2511, 2521), so those need the same field. I prefer setting it explicitly on each record over relying on a reader that special-cases 0, because the server's handling of 0 still needs a look. A test should confirm that every generated StageRecord carries max_fight_times = -1, and that a player can fight stage 1001 repeatedly.